Starting a round of the infinite wave mode does not work. The round-start request goes to the server empty: no user, no stage, no buffs chosen at the start, and no sign of whether gems pay for the play coin. Nothing the server sends back is used, and a refusal from the server is never handled. The level also gets no party to play with. A wave round should open properly for the current stage with the chosen start buffs and gem choice. It should carry the server's game number and start time, and take the mode's party, the friend hero and the supporter deck into the level.

Today Coroutine_P_GAME_WAVE_ROUND_START works out the quick-start stage and then calls P_GAME_WAVE_ROUND_START with a freshly built, unfilled i_game_wave_round_start_v25. The i_useGem parameter is accepted but never used. When the answer is null it logs and stops. Any other answer, success or refusal alike, sets GAME_WAVE_ROUND_START_OK to true. So the server can't tell which round is meant, a logic error looks like success, and nothing is set up for the level. The request and response classes now carry fields: user number, mission index, used buff list and a gem byte going in; o_result, o_game_no and o_game_start_time coming back. The coroutine has to fill and read them.

The request sends Player_Info.instance.User_no and CurMissionIndex. The buff list comes from StartLevel_Info.startSkillList, which holds SecureInt values, so I copy them into a List<int> and send an int array. The gem flag goes as 1 or 0 in a byte. I use an object initializer on the input class so the EncryptCallServiceEx call stays one expression.

On the answer, a nonzero o_result goes to RootScript.HandleLogicErrorWebService and the coroutine stops before GAME_WAVE_ROUND_START_OK is set. Callers keep treating that flag as "answered and accepted", as the null case already does. On success, o_game_no goes into both Wave_game_no and StartLevel_Info.gameNo, and o_game_start_time into StartLevel_Info.game_start_time, so later wave calls and the level refer to the same round.

The party comes from Player_Info.instance.ModePartyList. Slots whose enum value is below 3 are party members and go straight into a four-element array at that index. Slot 3 is left for Player_Info.instance.PartyFriend when there is one. All other slots are supporters. I collect them in a SortedDictionary keyed by slot so the deck order follows the slot order and not the dictionary's enumeration order. I stop taking supporters once five are in, and that check runs before building, so no work is wasted. The friend slot stays null when there is no friend, and the level should probably tolerate that.

Each hero goes through one small static helper instead of repeating the long Builder_Play_Hero_Info.Build call three ways. Every hero gets the event hero buff. Only party members get the mode's team-deck effect list, so supporters are passed null for it. The user's own heroes also get the level-extension status and the shop's CharacterStatusUp buff. The friend gets neither, because those belong to this player's account and not to the friend. recordHeroInfo is copied across as well. This needs System.Collections.Generic and GameKernel for SecureInt.

Alongside this, the level scene wires the exit buttons of the wave clear and wave fail panels, so a round started this way can be left. A test should check several things: the request carries the mission index, the buff values in order and the gem byte for both values of i_useGem; a nonzero o_result leaves GAME_WAVE_ROUND_START_OK false; the game number lands in both places; the party array puts heroes at their slot indices with the friend at 3; supporters are capped at five in slot order; and the friend is built without the own-hero buffs.